Save-data keys like "_Version_", "_Player_", "_Tutorial_", "_Achievement_", "_Social_" and "_Character_" are typed as raw strings in several managers. A typo would quietly save under the wrong key or fail on load. One shared definition of every key is wanted, so the reserved version key cannot clash with a handler key by accident.

Right now SaveGameManager writes the version entry under a literal "_Version_" into _saveDatas. On load it reads loadedSaveData["_Version_"] into _loadedSaveVersion before any handler runs. Each manager (PlayerManager, TutorialManager, AchievementManager, SocialManager, CharacterManager) passes its own literal to RegisterSaveGameHandlers. Nothing ties these strings together. Per the comments, a handler registered as "_Version_" makes the Add throw, and a file without that key makes the indexer throw. A misspelled key on one side would only show up at runtime.

I'll put every key in one static holder, SaveDataKeys, and use it in both the save and load paths and at each registration site. I'm not adding a registration-time check against the version key here. Centralising the names is enough to make a clash visible. The key values must stay exactly the same, or existing save files stop loading. A test should round-trip a save and load, and check that the version and each handler's data come back under the same keys as before.